Scripts that compare or add a property with no value crash instead of running. For example, `if (@Node.Caption == @Node.Location)` or `@Node.Location + 'lab'` fails with a null reference error when Location is unset. Comparisons with `==` and `!=`, and the `+` operator, should accept a null operand and treat it sensibly. Unset values are common on real nodes, and one empty property should not abort the whole generated configuration.

For IsEqual and NotEqual, the interpreter tries Convert.ToDouble on both operands. If that throws, it falls back to o1.ToString() and o2.ToString(). Convert.ToDouble(null) gives 0, so a null operand alone does not reach the catch. But with "sw1" on the left and null on the right, the left conversion throws first. The right operand is still null, and o2.ToString() throws a NullReferenceException. I'll use Convert.ToString in both catch blocks, which turns null into empty text. Then "sw1" against an unset property is simply unequal. I'll also update the comment so it says null compares as empty text. One quirk stays: if the first operand has already converted, it is probably compared as its number text. I'll leave that behaviour alone here.

Plus has the same problem in another form. The int check calls o1.GetType(), which throws on null before the text-joining path is reached. `o1 is int && o2 is int` means the same thing for non-null boxed values and is simply false for null. The operand then falls through to joining, which should give "lab" for null + 'lab'. I still need to check how that joining code handles null. A test should run a script that compares a string property with an unset one, taking the else branch, and joins an unset property with text. It should also confirm the output is unchanged when generated twice.